Several test fixtures each carry their own copy of the login steps: showing the main form and first form, filling in the credentials, asserting the login. The copies already differ. The setup fixture needs a hook while the login screen is up, and the pinpad one skips the dialog watchdog. All tests should sign in one way.

PosScreenTest.SignIn already does the full sequence. It calls CloseUnansweredDialogs, shows MainForm, shows FirstForm, fills txtUsername and txtPassword with user and password (which default to the clerk credentials), and asserts Login() with lblError.Text as the message. The setup fixture's Start cannot use it because it needs to run beforeLogin while the login screen is up, so it repeats the whole sequence by hand. The pinpad fixture's SignIn also writes its own copy, and that copy never shows MainForm and never installs the dialog watchdog. So in that suite a stray modal dialog could hang the run.

I'll give SignIn an optional Action beforeLogin that it invokes after ShowForm and before it looks up FRMLOGIN. That keeps the existing callers unchanged and lets both fixtures delegate, passing user, password and the hook where they have them. I'd rather have one extensible helper than a second public variant. Once no fixture calls CloseUnansweredDialogs directly, it can become private, so nobody installs the watchdog twice.

In the setup fixture the order changes: cConfiguration.TerminateTaldeToAfterEachRequest is now set before the watchdog is installed. That probably doesn't matter, but it needs a look. The tests should still pass sign-in in both suites. They should also confirm that beforeLogin runs while frmLogin is instantiated.